When the peer sends an error, the TCP client rebuilds it from bytes into whatever types the payload names. It should only ever build exceptions and their Data contents, so that nothing unrelated arrives as an object from a remote error message.

Right now the error path wraps the bytes after the first three in a MemoryStream and hands them to a plain BinaryFormatter. The result is cast to BaseException only after Deserialize has already built every object named in the stream. I want to limit the types before they are built, not check afterwards. A SerializationBinder on the formatter is the natural hook: it sees each assembly and type name and can refuse one by throwing SerializationException.

What a legitimate error carries is any Exception subclass, including the inner ones. It also carries the Data dictionary, which serializes as System.Collections.ListDictionaryInternal, plus enums stored in it. Primitive values probably do not go through the binder, but that needs a check. Unknown types resolve to null and are rejected too. A test should confirm that a normal BaseException with Data entries still round-trips, and that a payload naming some other type fails with SerializationException.